InputFavouriteWordsWnd, the favourite words and recent history window, is now declared twice. One part is marked partial and the other is not. Several members exist in both parts: the constructor, the load, close and button handlers, UpdateControls, LoadWordList, the settle-text field and the no-activation override. The project cannot build while the class is split this way.

The form should become one partial class with every member defined exactly once. Users should notice no difference. The favourites tabs, editing, reordering, saving on close, inserting text and history handling must all work as they do now.

The form is split across two source parts. This part already says `public partial class InputFavouriteWordsWnd : Form`. The other part still says plain `public class`. The compiler does not accept that mix. Even with the modifiers fixed, both parts define the same members. This part has its own constructor calling InitializeComponent and ResetControlFont. It also has FormClosing, which writes the list box back to the selected AutoValue.WordListFavouriteA to D collection. It also has LoadWordList, buttonCommonInput_Click, buttonCommonEdit_Click, btn_edit_class_Click, btn_cancel_2_Click, listStrHistory_MouseDoubleClick, UpdateControls, the static m_strSettleText and a ShowWithoutActivation override. Those duplicates are the real problem. The behaviour itself is not wrong.

My plan is to give each member one home. The other part becomes partial. I drop its m_bLoadedWordList field, its ShowWithoutActivation override and its unused Win32 using. InitializeComponent comes out of it too, so I need to check that the designer-generated InitializeComponent now lives in exactly one place. In this part I remove the copies listed above. I keep the handlers that exist only here: Load, FormClosed, history delete and clear, add, delete, move up and down, the favourites double-click, GetSelectedObjects, the remaining ShowWithoutActivation override and cmb_class_SelectedIndexChanged.

I could also delete from the other side and keep everything here. I don't, because the remaining code here still calls LoadWordList, UpdateControls and buttonCommonInput_Click. The other part keeps a constructor that calls ResetControlFont, so the constructor naturally stays there. LoadWordList as written here sets m_bLoadedWordList. If the other part keeps LoadWordList, then removing that field needs a look, because its copy probably uses it too. I must confirm that each removed method still exists once, with the same signature, in the other part. Otherwise the project will not compile and the designer's event wiring will break.

There are a few edge cases. m_strSettleText is internal static, and the add and edit handlers clear it before showing InputSettleText, which writes it from outside. The one remaining definition has to keep that accessibility and stay static. FormClosing carries the only write-back of a reordered list, because the move buttons touch only the list box. If that handler's remaining copy is missing or not hooked to the event, reordering is silently lost. btn_cancel_2_Click depends on Close raising FormClosing and FormClosed before Dispose. The edit-groups path depends on reloading and then restoring the combo index. I am also adding short comments on the Load handler, the combo handler and some button handlers, so the group index mapping and the rebuild behaviour are documented.

The same kind of duplication shows up in the property sheet code. There getCellName, InsertItemsToList, LoadFormulaInfo and EnableControl appear to be defined more than once, and an unused Parsing using sits alongside. That cleanup travels together with this one so the whole project builds. I will check each removal there against its remaining definition too.

A test should first confirm a clean build. Then it should check the behaviour. Opening the window must not take focus from the editor. Reordering words and closing must persist the new order for the group that was showing. Editing a word must update both the list box and the stored collection. Renaming groups must keep the same group selected. Double-clicking a favourite must insert it into the selected text boxes. The input buttons must be disabled when no ItiRect is selected.